In the Auftraege component, the handler subscribed to `Verwaltung.Geaendert` is named `GeaendertAsync`. It is a synchronous void method, so the name misleads anyone reading or maintaining it. The name should say what the method really is, and the subscription should keep working exactly as it does now.

Today `OnInitializedAsync` subscribes `GeaendertAsync` to `Verwaltung.Geaendert`, and `Dispose` unsubscribes it. The method returns void and does no awaiting of its own. It hands work to `InvokeAsync` with a fire-and-forget discard. The "Async" suffix suggests a Task-returning method that callers could await, which is not the case. The signature probably has to stay void to match the event's delegate type, so the fix is to rename the method to `Geaendert`. I will not convert it to a Task-returning method.

The subscribe and unsubscribe both have to use the new name. Otherwise `-=` would name a method that no longer exists and the component would not compile. Behaviour inside the `InvokeAsync` body stays the same. This sits alongside similar naming cleanups elsewhere in the project. There is nothing new to test beyond confirming that a `Geaendert` notification still refreshes the list and that, after disposal, no further callbacks reach the component.